The progress bar view that draws one coloured segment per question is hard to read. Its build loop calls the loop counter `a` and the new segment `b`, and `SetBV` reuses `a` for an unrelated brightness factor. There is also a redundant cast to `Color` on a value that is already a `Color`. Across the project's tools, names are being made descriptive and placeholder doc comments tidied up, and this view should match. Segment colours, layout, opacity and the answer highlighting must behave exactly as before. This is a readability cleanup only.

The view's rebuild loop runs from 0 to `max`. For each step it creates a `BoxView` with a default translucent white background and corner radius 13. It computes `percent` from the loop index and overrides the colour according to `cbt`: a green-to-red or red-to-green gradient, or `#66ffffff` for the two RightWrong types. It then adds the box to `BoxViewGrid` at column index and row 0, stores it in `boxViews`, dims it to 0.1 opacity when `timer` is set, and appends a star-width column. The logic is fine. The trouble is that `a` is the index and `b` is the box, which reads like arithmetic rather than layout. `SetBV` then declares its own `a` for the shade factor `1 - nr/max`. Anyone moving between the two methods has to re-learn what `a` means.

I'll rename the loop index to `i`, the box to `boxView`, and the factor in `SetBV` to `shade`, since it only scales the green or red channel. I'm keeping `i` rather than something like `column`, because the index feeds both the percent and the grid position. A plain loop counter is the honest name for that. The `(Color)` cast in front of `Color.FromHex` is a no-op, so I'll drop it. I'm deliberately not touching the switch, even though its two RightWrong branches are identical. I'm also leaving the clamped gradient maths and the `nr != -1` guard alone. Merging or reshaping any of these is a behaviour question for another change, not a rename.

The edge cases are all about not shifting anything. Every use of the old names must be replaced, including the three-argument `Children.Add(boxView, i, 0)`. The cast-free `FromHex` call must still produce the same default colour. The existing comments about percent clamping and brighter shades for earlier questions stay accurate, because the values are unchanged. The sibling tool files get matching treatment: descriptive loop names, fixed typos like `inserIntervall`, an unused `Module` local dropped, and hollow `<returns>`/`<param>` stubs removed.

A test doesn't really apply beyond behaviour staying identical. If there is any check, it should pin that each colour type yields the same segment colours, that timer mode sets opacity 0.1, and that `SetBV(0, true)` still gives green 0.8.